The scene test base class needs to support writing map and region tests. Right now, when a text spans several lines, the helper that reads a named text or button returns only its first line, so multi-line dialogue cannot be checked in full. Tests also repeat the same steps to start a new run, to continue a prepared save, and to skip through dialogue. The base class should return every line a text shows and provide these flows once, so new map and region tests stay short.

At present `Line` splits the screen dump on newlines and returns the first line that starts with "[name] " or "name: ". The screen prints a text's extra lines indented by two spaces, so a body like "Ваша милость...\nЯ Марта, староста этой деревни." comes back cut short. I am changing it to find the matching line's index with `Array.FindIndex`. It then keeps taking the following lines while they start with two spaces, strips that indent, and joins everything with "\n". If nothing matches it still returns null. A single-line text gives the same result as before. That means `System.Linq` is no longer needed here, and `System` and `System.Collections.Generic` have to be added. One risk is that some unrelated object's line also begins with two spaces and gets swallowed. That probably depends on how the screen dump indents children, and I should check it.

I also want three helpers. `NewGame` plays the game and clicks Start, the intro's continue, and Zeust's OK, so a test starts on the map. `ContinueRun` saves a prepared `GameState` through `KopV2SaveSystem`, restarts, and clicks Continue. `TalkUntil` presses space up to 600 times until the named object appears, then asserts that it exists, so a dialogue that stalls makes the test fail instead of hanging. `Engine.Find` must ignore inactive objects, which is why the UI lookup should also require `activeInHierarchy`. The new map tests should check the full two-line dialogue body and the enter-button state after `ContinueRun`.